The first parameter of the weapon's Attack method is named characterInteractor, even though its type is ICharacterView and it is the view of the attacking character. The name misleads anyone reading or calling the method. Rename the parameter so it says what it is, with no change in behaviour.

Attack takes an ICharacterView and a target GameObject. If the cooldown has not elapsed, it does nothing. Otherwise, a ranged weapon creates its shot effect at the attacker's position and sends a ShotEvent that carries the weapon model, the attacker and the target. The parameter name characterInteractor suggests an interactor type, but the type is a view of the character doing the attacking. That mismatch makes the ShotEvent construction especially confusing to read. I will rename the parameter to attackerView, which names both its role and its type.

The rename only touches the method signature and the two uses in the ranged branch, the effect position and the ShotEvent argument. The comments and the non-ranged branch do not use the parameter. Callers probably pass the argument by position, so they need no change. I should still search for any call that uses the named argument, because C# would break on that. No behaviour changes, so existing tests are enough. If I check anything, it is that a ranged attack still sends a ShotEvent with the same attacker and target.